The report procedure does not build, or at least misreads the result, because it compares the async `GenerateReport` handler result with the old `ServerModels.TriStateBool.True`. That type is not what `InvokeHandler` returns any more. The report should go ahead only when the handler reports it is done. The procedure also carries a stale `MiriTro.UI.Headers` import.

When `ServerFeaturesManager.ASYNC_REPORT.Supports()` is true, the report procedure awaits `new HandlerManager().InvokeHandler(sender, context, "GenerateReport", ...)` and returns false unless the result equals `TriStateBool.True`. `HandlerManager` now reports outcomes through its own `HandlerResults` enum. The sibling `InvokeHandlerAndEvent` is being moved to test for `HandlerResults.Done` instead of `Proceed`, and its doc comment now says the event runs only on Done. So the only thing that maps cleanly to the old "True" is `Done`. Every other result, presumably cancel or not-handled, keeps returning false as before.

I could map the enum back to a tri-state, but that only adds a translation layer that nothing else uses. I'll compare against `HandlerManager.HandlerResults.Done` directly, matching the other caller. I'll also drop the unused `MiriTro.UI.Headers` using as part of the wider import cleanup. The non-async else-branch is left alone. A test should pin that only Done lets the procedure continue and anything else returns false.